Choosing "start" or "stop" from the interactive menu can take Marea down. If the service throws, for example stopping the VAS Lite when it is not running, the exception escapes and ends the console menu. The same happens when the local gateway fails to relay a received message, which can occur while lanes are stopping on quit. The menu should report the failure and keep running, and a relay that cannot be sent should be logged instead of propagating.

The menu cases "2" and "3" call StartService and StopService directly on the name read from the console. Their return value picks the message to print, but nothing catches an exception. Some services throw from Stop when they are not running, so a user typo or a redundant stop kills the loop. I'll wrap the call in a small helper that takes the action and the service name, logs a warning that uses the method's name, the service name and the exception, and returns false. The existing "Could not start/stop the service" text then covers the failure. I'm putting the catch at the menu boundary and not inside StartService or StopService, because other callers probably rely on those methods behaving as they do now. A test should drive Marea with "3", the VAS Lite name, "1" and "q". It should check that the output contains "Could not stop the service" and that the listing then still shows "Virtual Autopilot System Lite [stopped]".

In MessageReceived, the null-gateway path stays ProcessMessage. When a gateway exists, though, its MessageReceived relays the message, and the relay can throw once the lanes have been stopped during quit. I'll catch and log that here with the message type and the transport address. That keeps the receive path alive instead of letting the exception propagate from the receive callback. I'll leave ProcessMessage unwrapped and keep the change limited to the relay path.